The sheet symbol painter does not build against the current schematic interop interfaces. The paint colour mode values it compares against (MonoWithGray, MonoWithoutGray) no longer match the members of TPaintColorMode, and two using directives point at painter namespaces this file does not need. The file should compile again and keep the same behaviour: grayscale icons in mono-with-gray mode and no icon in pure monochrome.

SheetSymbolDrawGraphObject checks context.Settings.PaintColorMode in two places. When the image is prepared, useGrayScale is forced on when the mode is mono-with-gray. DrawBitmaps returns early when the mode is pure monochrome without gray. Both checks use short member names that the enum no longer has. Its members now carry an ePaintColorMode_ prefix, and the other painter files are being moved to ePaintColorMode_MonoWithGray, ePaintColorMode_Monochrome and ePaintColorMode_GrayScale. So I rename the two references here to ePaintColorMode_MonoWithGray and ePaintColorMode_MonoWithoutGray and leave the logic alone. I won't add a local alias or mapping layer, because the sibling files reference the prefixed names directly and this one should match.

The usings for Melnotro.Sch.Painter.Interfaces and Melnotro.Sch.Painter.Properties are probably unneeded or stale here, since other files drop the same ones. I need to confirm that ISchPainterContext and any other types still resolve through the remaining usings. I also need to check that ePaintColorMode_MonoWithoutGray really exists on the enum. A test should pin down the behaviour: no icon drawn in MonoWithoutGray, a grayscale image in MonoWithGray, and the normal image otherwise.